The evaluator's type-declaration forms and their helper closures refer to their built-in symbols through a bare `Symbols` name. That name is no longer a clear reference to the set of type-operator symbols, so these files do not resolve cleanly. Every such reference in this form, its sibling type-declaration form and the closures that read the same symbols should point explicitly at the type-operator symbol set. This matters because the list, core, apply and closure bindings are shared across files, and they only work if every file names the very same symbol objects.

This form does a fixed set of things with symbols. The static entry declares `TypeNameSymbol` as a type and then binds the functor to a new `RecordTypeForm`. `execbody` first runs `DefineCoreForms`, which defines `ListSymbol` as `Compound.nil` and `CoreSymbol` as `ClosureForm(0, ...)`, and forces both. It then binds `ApplySymbol` and `ClosureSymbol` to `ClosureForm` instances 1 and 2. When the expression has length 2, `match` binds `FirstSymbol` to the first element and `TailSymbol` to the second. The constructor passes `ConstructorNameSymbol` to its base, sets `type` to `TypeNameSymbol`, and registers itself under that name. All of these go through an unqualified `Symbols`.

The problem is probably that `Symbols` inside `Zenletia.Evaluator` no longer resolves to one class. It could be ambiguous, or it could point at the wrong holder, now that another symbol table such as `LanguageSymbols` sits in the same namespace and the type-operator symbols live under `TypeOperators`. I still need to check exactly which declarations collide. Either way, the fix is to say explicitly which symbol set is meant.

I could add a `using` alias at the top of each file, or rename one of the symbol classes. An alias would hide the dependency and would have to be kept in step in every file. A rename would reach into code outside this change. Writing `TypeOperators.Symbols.X` at each use is wordier, but it is unambiguous, local, and matches what the sibling `TypeDeclaration` file and the closure with the 2073/2074 labels are getting. Those files also use other names, including `HeadSymbol`, `CombineSymbol`, `TypeOfSymbol` and `PlainValueSymbol`, so every file is edited the same way. The remaining files that still say `Symbols.` need a search to confirm that none is missed.

Behaviour must not move. The order stays as it is: the type is declared before the constructor is bound, and the list and core bindings are defined before apply and closure. This matters because the closure at label 2074 calls `setVariable` on `ListSymbol`, and that only succeeds if the variable already exists. The symbols also have to be the identical objects in every file. If one file resolved to a different `Symbols` class, lookups would miss and fail at runtime rather than at compile time. The side effect in the constructor, where building a form rebinds `TypeNameSymbol`, stays as it is.

A test should check that the project compiles with no ambiguous-reference errors. After `execbody`, looking up `ListSymbol` should give nil, and the core, apply and closure names should resolve to closure forms. `match` on a two-element compound should bind the first and tail symbols to those two elements. A test should also check that the closure path at label 2074 can still set `ListSymbol`, which would show that all the files share the same symbol instances.